When saving the work queue to its XML file fails partway, for example because a write throws, the save method exits without ever closing the writer. The file stays open and locked. Later saves, or anything else that opens the same file, then fail until the process ends or the handle happens to be released. I want the queue file always to be released when a save finishes, whether it succeeds or fails, with any error still reaching the caller. Only the cleanup should change; the XML written on success should stay the same.

Today the method builds the document with a sequence of writer calls once `textWriter` is not null. It writes the start of the document and a `WorkQueue` element. If `_wq` is not null, it copies the entries under the queue's `SyncRoot` lock and writes one `Item` element per entry. Each item carries an `id` attribute and child elements for GUID, file name, media name, size, the enum fields as integers, and the date. Only after all of that does it call `textWriter.Close()`. None of this is protected. If any write call throws, control leaves the method before `Close`, and the file handle stays open.

That is the whole cause. Several calls could plausibly throw: `WriteString` on a `FileName`, `MediaName` or `OutFileName` holding content the writer rejects, `WriteValue` on a field in an unexpected state, or an IO error from the underlying stream such as a full disk. Once the handle leaks, the file stays locked, and the next attempt to save the queue probably cannot open it.

My fix is to put everything from `WriteStartDocument` through `WriteEndDocument` inside a try block and move `textWriter.Close()` into a finally block. I add a short comment saying the file is closed even when a write fails. A `using` block would also work. But the writer is already declared before the null check and closed explicitly, and try/finally keeps that shape and the existing `if (textWriter != null)` guard without reworking how the writer is created. I add no catch block. The method's contract for callers stays the same, so the exception still propagates and whatever callers do with it today still applies. Whether callers log or swallow it still needs a look, but that is outside this change.

The body inside the try stays as it is. The lock still covers only the `ToArray` copy, so other threads can keep queueing and dequeuing while the items are written. The `id` attribute is still just a running index, and an item in `eEncoding` status is still written as 0 so it is picked up again on startup. The closing `WriteEndElement` and `WriteEndDocument` stay where they are, inside the `_wq != null` branch, so successful output is byte-for-byte what it was.

There are edge cases. If `Close` itself throws while an exception is already in flight, the original exception is replaced by the one from `Close`. I accept that, since the alternative was a leaked handle. After a failed save the file is closed but holds a truncated document. The reader probably rejects it on the next load, so the queue on disk is still lost for that save. This change only guarantees that the file is released, not that its contents are valid, and I should not present it as more than that.

A test should force a write to fail partway through: for example, an entry whose string the writer refuses, or a stream that throws after some bytes. It should then check two things: the exception still reaches the caller, and the file can afterwards be opened for writing, so a second save with valid entries succeeds. It should also check that a normal save with a few entries still produces a document the existing reader loads back with the same GUIDs and field values.